The page tests do not yet cover two parts of the DEC workflow. On the previous-ratings page (E2i3), importing an earlier rating from a lodgement file is untested. That includes refusing a file that holds no DEC report and carrying the imported values through save and reopen. On the occupancy page (E2i4b), nothing checks that extended hours outside the allowed limits block progress, or that valid hours lead on to the fuel page. Both paths feed the final rating, so regressions there would go unnoticed. Tests should pin both behaviours down.

The page test class already drives a new project through creation, benchmark selection and floor areas using its own helpers: NewProjectWithE1, ChooseBenchmarks, EnterFloorAreas, Open, NextPage, SaveReopen and the T/C accessors. The next pages in the sequence are E2i3 (previous operational ratings) and E2i4b (occupancy hours), and neither has a test. I plan to add one Fact for each, built from the same helpers, so they read like the existing tests and share the same setup.

For E2i3 I need a lodgement file to import. I'll write a small helper, EarlierReport, that writes a minimal LodgeReportRequest into the test directory with a chosen Report-Type. Generating it keeps the test self-contained and lets one template produce both the DEC case (type 1) and a non-DEC case (type 2). I'll include only the elements the importer probably reads: the report header with the type and a UPRN, an operational-rating block with assessment dates and a TUFA benchmark, and a display certificate carrying a nominated date of 2024-01-01, an energy rating of 87, electricity CO2 40, heating CO2 30, renewables CO2 2 and a main heating fuel. I still need to check the import code to confirm which of these it actually requires. If it reads something I've left out, the test will fail for the wrong reason.

The first test feeds the type-2 file through Harness.FileDialog and Harness.Answer, clicks PY1Import and pumps. It then expects a message containing "does not contain a DEC Report" and an empty TextBox_Previous_OR1. The order matters. Trying the bad file first shows that a refusal leaves the fields untouched. Importing the good file afterwards shows that the refusal left no lingering state that blocks a later import. After the good import I expect rating 87, month 1, year 2024, and 40, 30 and 2 in the elec, heat and OSR boxes. The month and year assertions check that the nominated date is split correctly. Moving on to E2i4a and then SaveReopen back to E2i3 checks that the imported values persist. PY1Clear being enabled after reopen checks that the page restores its "something imported" state, and does not just fill the text.

For E2i4b, the floor-area setup makes the first area an office. The first occupancy combo should therefore be disabled, because offices allow no extended occupancy. On the second area I pick index 1 (extended) and enter 5000 hours, expecting Next to stay disabled. At 2500 hours Next should be enabled, and it should lead to E2i6, skipping any intermediate page. I won't assert an exact limit, only one value on each side. That keeps the test from depending on the exact CIPSE figure while still catching a removed or inverted check.

After SaveReopen on E2i4b I expect "Standard Occupancy", "Extended Occupancy" and "2500" to come back, with Next still enabled. This guards against validation that passes only on live edits and not on reload.

No production code should need to change for these tests, although I should probably confirm the exact message wording and the combo captions against the page code. The only addition is the file-writing helper, which uses the existing Dir. One file per report type is enough, so name clashes within a test are not a concern.